Importing readings from a CSV with "append" ticked must not touch the readings already in the grid when the chosen file turns out to be the wrong one. The file should be rejected with the usual "Wrong File Selected for Import" warning and the existing rows kept exactly as they were.

The existing test covers import without append. There the grid is cleared before the file is checked, so a wrong file leaves it empty, and the test asserts a row count of 0. With chkAppenddata ticked the user has said they want to keep what is there. A rejected file should then be a no-op apart from the warning. I suspect the rejection path today probably still changes the grid: it may clear it, or add partial rows before the header check fails. I need to look at btnimport1_Click to confirm where validation happens relative to the grid changes. The fix should decide "wrong file" before any row is touched, at least when appending.

The test should first rebuild a known grid by appending the saved good file onto the empty grid, so it again matches `before`. Then it imports the wrong file with append still on. I'll assert that the last message starts with "Wrong File Selected for Import" rather than matching the whole text, since the line endings vary. Then I'll assert that Rows(readings) equals `before` cell for cell, not just by count.